There are a few dead spots in the INI reader and gamepad code. There is an unused return-value variable, a needless temporary copy in the button-combo splitter, and a write to a parameter in the "not connected" branch that has no effect. The write and its comment suggest it does something. I'd like these cleaned up so the code says only what it does, with no change in behaviour.

In the INI read method, the result of GetPrivateProfileString is stored in `i` and then never read. Only the StringBuilder contents are returned, so the assignment can go while the call itself stays. CheckForButtonCombo copies potentialCombo into `temp` and splits it into `tempArray` before returning it. That can simply be a direct return of potentialCombo.Split(','). In the connect switch, the default case prints the "is not Connected" message and then sets portToConnect = -1. Its own comment says this changes only the parameter and that connectedPort is already -1, so the write is dead and misleading. I'm removing the write along with the comment rather than redirecting it to connectedPort, because the comment states that field already holds -1.

None of this should change behaviour. A quick check that the INI value still comes back and that a comma string still splits into the same array is enough.